This timing-core file has accumulated clutter. A `_sessions` field is never used, and a nullable bool is set through a redundant cast when reading `IsOnTrack`. I want this tidied, as part of a wider cleanup pass, so the code reads clearly. Behaviour must not change.

The class declares `_sessions` as an empty object array, but nothing in this file appears to read or assign it. I'll confirm with a project-wide search before deleting it. In the input-building path, `onTrack` is a `bool?`, and the `IsOnTrack` branch assigns `(bool?)(D(oot, 0) != 0)`. The comparison is already a bool, and it converts implicitly to the nullable type, so the explicit cast adds nothing.

I'm dropping the cast instead of restructuring the logic. The surrounding rules stay exactly as they are: null when neither channel is present, `IsInGarage` forcing false, and the result written to `PlayerOnTrack`. This matches the same cast and redundant-local cleanup in the other core files. A test should pin the three outcomes of `PlayerOnTrack`: null with neither channel, true or false from `IsOnTrack` alone, and false whenever `IsInGarage` is nonzero.